The virtual battlefield's open state is still driven by a separate server push, even though it should follow the server time and the battlefield's function. The push is being retired. The open flag should come from one source only, so the client cannot disagree about whether the battlefield is available.

Right now the module registers a handler for OPEN_VIRTUAL_BATTLE_UI_PUSH, and that handler overwrites isOpen with the push's open field. SetVirtualBattleEvent already covers opening; its comment says the battlefield opens with its function once the server time is known. That leaves two writers of the same flag, and whichever arrives last wins. Since the push is going away, I want SetVirtualBattleEvent to be the only path. I will drop the handler and both registrations, and also remove message id 7054 from the id table so nothing can register against it again. A filter in the handler would be the other option, but keeping a dead listener around adds nothing.

RegisterMsgHandler and UnregisterMsgHandler stay as empty overrides, since the base class probably expects them. The same pattern is already used for DoInit and Cleanup. I still need to search for any other use of the OpenVirtualBattleUiPush type or the constant before it goes, because a leftover reference would break the build. A test should show that isOpen changes only through SetVirtualBattleEvent, and that message 7054 has no effect.